When a login fails or is cancelled, whether through Facebook or the regular Parse login, the game shows an error toast and then sits there. The login never finishes, so it looks like it is still logging in and the game never moves on. A failed login should end the same way a sign-up that gives up does: finish without an account and let the game continue.

Right now the `OnLoggedIn` handler shows a toast on `IsCanceled` or `IsFaulted` and returns. The existing comment states the result: `LogInCompleted` is never called, so `IsLogging` stays true and `ParseLoginCompleted` never fires. The Facebook continuation has the same gap. In the faulted or cancelled case it only logs an error via `WelrinorLog.Error`. Anything waiting on completion is therefore stuck.

The simplest fix is to call `LogInCompleted()` on every failure branch, after the toast or log, so there is one completion path. The task says a sign-up that gives up already finishes this way. I'm assuming `LogInCompleted` copes with there being no current user, but I need to check that it does not dereference a missing account. The comments should change so they describe the new behaviour.

The test should cover a realistic fault: log out, delete the local server file so the saved credentials are refused, restart, and do a guest login. It should assert that the output contains "Error logging in : Faulted" and that `Application.loadedLevel` still reaches 3.